The hook wrapper classes for entity states, such as the one for the ClayBruiser MinigunState, declare their orig_ and hook_ delegate types in the same class body as the event accessors. That mixing makes the files long and hard to review or regenerate. Delegates and events should be kept apart while mods keep working unchanged. Every delegate must stay reachable under its current fully qualified name, for example On.EntityStates.ClayBruiser.Weapon.MinigunState.hook_OnEnter, with the same signature, attributes and documentation. The same separation is wanted across the other wrapper classes being touched.

Today MinigunState is a single static class under On.EntityStates.ClayBruiser.Weapon. It holds the events (OnEnter, the constructor hook and others), whose add and remove accessors pass the handler to HookEndpointManager together with a MethodBase found by reflection. The same class also declares every matching orig_ and hook_ delegate, including orig_cctor and hook_cctor, orig_ctor and hook_ctor, and the pairs for OnEnter, FixedUpdate, OnExit and GetMinimumInterruptPriority. Each delegate carries EditorBrowsable(Never), and a few have doc comments. One of those comments explains that returning orig(self) from the GetMinimumInterruptPriority hook keeps the game's priority.

What I want is a split in which this file keeps only the event plumbing and the delegate types live in their own declaration. The hard constraint is naming. Mods write lambdas typed as MinigunState.hook_OnEnter and so on, and the event signatures here refer to those nested types. If the delegates became top-level types in the namespace, or moved into a new nested holder class, their fully qualified names would change and existing mod code would stop compiling. Marking the class partial and putting the delegates in a second partial declaration of the same class keeps every nested type name exactly as it is. That is why I'm choosing partial over the other options. I'll apply the same treatment to FireTazer, SlashBlade and SummonEggs, and Reload also becomes partial.

A few details need care. Every declaration of the class has to say static partial, in the same namespace, or the compiler rejects the mismatch. The delegates must move over intact, with their EditorBrowsable(Never) attributes, their return types (InterruptPriority for the priority hook) and their parameter order, since a hook_ delegate's arguments after orig must match its orig_ delegate. The doc comments should move too, so the guidance about calling orig, skipping OnExit and the interrupt priority return value isn't lost. The events here refer to the delegates through global:: qualified names, which resolve the same way whichever partial declares them. I'll still check that the companion declaration uses global:: for game types, because a bare EntityStates inside On.EntityStates would bind to the wrong namespace.

Once the delegates leave this file, the events will only compile if the companion declaration defines every delegate they use. So the other half has to land alongside this one, holding all of them, including the cctor pair, which may not have a matching event here. Any using directives that only the delegates needed, such as System.ComponentModel, should be checked in both files. I also need to watch that no delegate ends up declared twice across the parts, which would be a duplicate-member error.

For verification, the project building is the first test. Beyond that, a reflection check should confirm that each expected nested delegate type still exists on MinigunState under the same name, with the same Invoke signature and EditorBrowsable attribute. A small hook registration test should add and remove a handler on OnEnter, and on the constructor hook, to show that the events still bind to the relocated delegate types.